The code that builds the quoted profile-code list for the IN (...) clause does not compile against the UMAPILib interop types. The user's Profiles property, the profiles indexer and the users indexer return untyped objects, so reading Count, Code or assigning to a UMAPIUser fails. I want this to build with the resulting SQL list unchanged for both branches: the logged user alone, and the p_ForUser case.

In the logged-user branch, the method reads p_oLoggedUser.Profiles.Count and then p_oLoggedUser.Profiles[i].Code for each index. In the p_ForUser branch, it opens a user list with OpenSingleUser, takes users[0] into effectiveUmUser, and reads Profiles the same way. The interop surface probably exposes Profiles and both indexers as plain object, so the compiler cannot resolve Count, the indexer or Code, and cannot assign users[0] to a UMAPIUser.

I plan to add explicit casts at each use: Profiles to UMAPILib.UMAPIProfiles, each indexed element to UMAPILib.UMAPIProfile, and users[0] to UMAPILib.UMAPIUser. I prefer this to switching to dynamic or late binding. Casts keep compile-time checking, keep the loops as they are, and fail at the cast if the interop ever returns something unexpected. Caching the casted collection in a local would shorten the lines, but inline casts keep the change small. The separator logic stays as it is, with the index check in one branch and the empty-string check in the other, and so does m_SqlQuote.

The users[0] access still assumes OpenSingleUser loaded at least one user, and casting does not change that. With no profiles, the list stays empty and the N'' fallback still applies. Another method does the same OpenSingleUser/[0] pattern and needs the same UMAPIUser cast. Its later oCurrentForUser.Profiles.Count usage still needs a look. A test should pin down that codes A and B produce N'A',N'B' in both branches, and that a code containing a quote is still escaped.